The demo network analyzer labels the levels that Start returns with whatever unit the selected S-parameter implies, for example dB for S21/S12. The real network analyzer drivers label log-magnitude levels dBm. The demo should use dBm too, so measurement modules see the same units no matter which driver is running.

Right now Start in the demo driver calls GetMeasurementDataUnit() and stamps that LogUnit on every FrequencyLogMagnitudeItem it builds. So the label changes with the selected S-parameter. My understanding is that the real drivers always report dBm for log-magnitude levels, so modules that work against them probably get a different unit from the demo and then compare or convert the wrong way. I'm fixing the unit at LogUnit.dBm and updating the doc comment to match. I'm not trying to make the demo's S-parameter mapping mirror each real driver, because what matters is that modules see the same unit from the demo as from the real ones. I'm not changing how the frequency unit or the level values are produced.

The modules also need to start from a clean state. Their MeasurementLogic constructors should call ResetMeasurement(), so the first run doesn't depend on someone having reset them first. Worth a check: GetMeasurementDataUnit may still be used elsewhere. A test should call Start with one or more segments under different S-parameter settings and assert that every item's unit is dBm. It should also assert that a null or empty segment list still gives an empty array.